The help-button hover handlers on the tilt gesture view and the main window view turn the button's Tag into a help item by parsing a string. That breaks once the Tag holds a typed help-item value instead of text. The handlers should read the Tag directly as a help item, so hovering shows the right help again.

Right now TiltHelpButton_MouseEnter casts the sender to FrameworkElement, casts its Tag to string, and runs Enum.Parse over HelpItems.eHelpItems. That only works while the Tag holds the enum member's name or numeric value as text. If the XAML sets the Tag to a real eHelpItems value (probably through an x:Static or typed markup, which still needs checking in the views), the string cast throws. Even while it works, the string parse is a loose round-trip that only fails at runtime.

I'll cast the Tag straight to HelpItems.eHelpItems and pass that to VariantImagesViewModel as before. With that, the System import is no longer needed, so it goes. I'm also making the same change to HelpButton_MouseEnter in the main window view. The catch is that every button wired to these handlers has to carry a boxed enum value. A leftover string Tag would now throw an InvalidCastException, so I need to go through the XAML. A test should hover each help button and confirm the expected help item reaches the view model.